The account-linking panel for Play Games and Facebook is not set up in the throneRoomN home scene's canvas. Players cannot link or unlink these accounts from the home screen. It should offer both providers with "Connected"/"Disconnected" labels and refuse links when no account exists.

The scene-building code for this canvas sets up the report panel and the LinkDevicesButton, but it never configures a FirebaseLinkUI. The only coverage of linking is a test that builds its own FirebaseLinkUI and items by hand, using its own labels. So nothing in the real scene is exercised. I'll configure a "FirebaseLinkPanel" on the canvas alongside the other panels using the existing Panel, Set and Children helpers. I'll give it "Connected" and "Disconnected" label strings. Under it go two "LinkItem" children, assigned PlayGames and Facebook in that order. I'm declaring the items in the scene description rather than creating them at runtime, because that matches how the rest of the scene is declared.

The test needs rewriting to register the scenes and wait for server time and a player ID. It then loads throneRoomN, finds the panel under Canvas, activates it, and maps the child items by providerId. It should check that the initial label is "Disconnected". With no test users, clicking both buttons must leave both labels unchanged and keep GetProviders empty. After test users are set, clicks should link both providers and then unlink them again.